The firmware updater hard-codes the ".bin" extension in several places: when it builds temp download file names, both full path and name-only, and when it picks which entry to extract from a downloaded zip. The extension should come from one shared project-wide setting, so that changing the firmware file type later touches only one place and these call sites cannot drift apart.

Right now the temp-name helper appends ".bin" in both branches. When fileNameOnly is set, it returns a random name without its extension plus ".bin". Otherwise it returns a random name combined with the temp path, plus ".bin". The unzip step in the background worker calls zip.UnzipFile with the destination directory and the literal ".bin" to select the firmware entry. Those three literals have to agree. If someone edits one and not the others, the download would be saved under one extension while the extractor looks for another, and extraction would probably fail or pick nothing.

I'll use the firmware extension constant in it.dratefen.fw.classes, Constants.FW_FILE_EXT, and prefix the dot at each call site, so the constant holds the bare extension. That needs a using for that namespace. I still need to check that FW_FILE_EXT exists and has no leading dot, or the names would end with "..bin". Other files that match on ".bin" probably need the same treatment. A test should check that both temp-name branches end with "." plus the constant, and that unzipping picks the entry with that extension.